When the network address changes, the adapter list should reload cleanly and keep the saved adapter selected. Today this breaks in two cases: the list was bound through Button1_Click, or the selected adapter has no IP address, as happens after a disconnect.

In the reload branch the code calls NICComboBox.Items.Clear() and re-adds the interfaces, then matches the saved name again. If Button1_Click has bound a DataSource, Items can't be modified while that binding is in place. So I release the binding first by setting DataSource to null. That resets DisplayMember, so I set it back to "Name" to keep the names showing. I prefer this to rebinding the new list as a DataSource, because the rest of the branch is built around Items and the re-match by saved name.

ReadSelectedIpAddress reads UnicastAddresses[0] with only SelectedIndex > -1 as a guard. An adapter with no address makes that indexing throw in the middle of the change. I add a check that Count > 0. A test should raise the address change on another thread, as NetworkChange does, and assert that no exception reaches that thread. It should check this both for a normal adapter and for an adapter without an address, and confirm that the selection still matches by name.